In the menu, the title and the settings panel never change position. Calling moveTitleSettingsToUp or moveTitleSettingsToDown does nothing, because both methods are empty. The menu layout should shift the title and settings to their up or down positions when these are called.

Right now moveTitleSettingsToUp and moveTitleSettingsToDown in EverythingManager have empty bodies. Any caller that expects the title and settings objects to slide between layouts gets no effect. The class probably already has constants for the target heights: TITLE_UP_Y, SETTINGS_UP_Y, TITLE_DOWN_Y and SETTINGS_DOWN_Y. I still need to check that all four exist and hold the values the menu artwork needs.

I'll set localPosition rather than world position, so each object stays relative to its parent in the menu hierarchy. Only the y component changes. I keep the current x and z so horizontal placement and depth are untouched. The move is an instant snap, not an animation, and that matches the simple method names. If title or settings is unassigned, this throws. I should confirm both are wired in the scene. A test should call each method and check that y equals the matching constant while x and z stay unchanged.